In the favourite user templates list, updating a template collection that is still a favourite does not refresh its entry in place. Deleting a collection also leaves a stale entry whenever the deleted model is a different instance from the one the list holds. Both should reflect the collection's current state.

The update handler already finds the child by `TemplateCollectionModel.Guid`. But it only takes the replace-in-slot path when `!template.IsFavorite`, which is backwards for a favourites list. A template that is still a favourite never gets its view model swapped, and one that was just unfavourited gets rewritten into its old slot. The fix is to flip the condition to `template.IsFavorite`, so the carried-over favourite order and same-slot write apply to collections that are still favourites. What happens to unfavourited items in the other branch still needs a look, to confirm it does the right thing.

`OnTemplateCollectionDeleted` compares by reference. It misses the child whenever the deleted model is a fresh instance for the same collection. I'm switching it to Guid matching, the same as the update path, rather than adding an equality override on the model. Overriding equality could change behaviour elsewhere.

Tests should cover three cases. Updating a favourite keeps its position and shows the new data. Unfavouriting no longer rewrites the slot. Deleting through a different instance with the same Guid removes the child.